The year picker in the daily register service gets its school years from its own raw SQL query against the AnoLectivo table. The candidaturas service repeats the same query. The list should come from the shared school-year source, so every screen shows the same years and labels.

Right now GetAnos opens the "InovarGlobal" connection and runs SELECT DISTINCT Ano AS Id, AnoLectivoX AS Name FROM AnoLectivo ORDER BY Ano DESC. It maps the rows straight onto NamedItem<int>. GetAllAnos in the candidaturas service holds an identical copy. The two copies duplicate logic that AnoLectivoService already has in DaListaAnosLectivos, and they can drift from it. I'll call new AnoLectivoService().DaListaAnosLectivos(1) and project each entry to new NamedItem<int>(a.Ano, a.AnoLectivoX), still wrapped in Result.FromOk. I'll do the same in GetAllAnos. I could pull the SQL into one shared helper, but that would still leave a third source of truth next to the service.

Some behaviour may change, and I still need to check it. I don't yet know what the argument 1 selects. I also need to confirm the service returns years newest first and without duplicates, since the old query used DISTINCT and ORDER BY Ano DESC. A test should pin both the order and the uniqueness, and check that Id maps to Ano and Name to AnoLectivoX.